The card enchant panel hardcodes the maximum card level as 5 in three places. These are the MAX label when the panel opens, the upgrade guard, and the MAX label after an upgrade. If the cap changes anywhere else in the game, this panel will drift out of sync. It should use the game's shared maximum-level setting so every check agrees. A misleading parameter name in the number-reset helper should also be cleared up.

Right now the panel compares `card.level` and `gameCard.level` against the literal 5. It does this when deciding to show "MAX" and disable `buttonBuy`, when gating the upgrade before spending Chips, and when refreshing the UI after an upgrade. If these three checks drift apart, the upgrade could be allowed past the cap, or the button could stay enabled while the label says MAX. I'm replacing all three with a shared `GameConstants.maxCardLevel`. That is better than a private constant here, because other systems that care about card level probably need the same value. I still need to confirm that `GameConstants` exposes `maxCardLevel` with the value 5, so behaviour doesn't change. I also need to look for other uses of the literal elsewhere in the project. The `<` and `==` comparisons stay as they are, so a card at the cap still can't upgrade and shows MAX.

`ResetNumber` takes a parameter called `level`, but it uses it only as an index into `numberAlphaTween` and `numbers`. I'm renaming it to `numberIdx` so nobody mistakes it for a card level during this cleanup. Callers pass it by position, so the rename is local. A test should pin three things: a card at the max level shows MAX with the buy button disabled, an upgrade is refused at max, and an upgrade from one below max switches the panel to MAX.